The integration tests that talk to a live test server leak state into each other. Platform setup runs once per test run, so a later test inherits the session and local database left by an earlier one. Each test also repeats the same steps: point the app at the server, build the services, sign in and do a first sync. Each test should start with no session and no local database, and signing in should be a single call. This lets new end-to-end tests, such as paged stock pulls and stale-edit conflicts, be written without cross-test interference.

Right now TestPlatform holds a Lazy<string> that makes a temp folder and calls PlatformEssentials.Install once, and test classes call EnsureInstalled from their constructors. Every test after the first therefore reuses the same preferences, secure storage and data folder. A signed-in session or local SQLite rows from one test stay visible in the next. That is fine for a single test in the run but breaks once a second server-backed test exists, because a test might skip a real login or find extra queue items and categories. SyncTests and DocumentPushTests also each set MIRELIN_API_BASE_URL, call MauiProgram.CreateMauiApp, log in through AuthService and run RunFullSyncAsync inline.

I'll replace the lazy with a plain Install that points the platform at a new GUID-named temp folder on every call. I'll add SignInAsync(server, email, password), which installs, sets the base URL, builds the services as MauiProgram does, asserts both the login and the first full sync succeed, and returns the provider. Email and password default to the admin, so the cashier test can pass its own. Tests that need no server, like the existing conflict retry test, call Install in their constructor. The assembly-level DisableTestParallelization stays, because preferences and secure storage are still one per process. I'll just reword the comment.

The callers must be updated: remove EnsureInstalled, drop the now-unused AuthService usings, and swap the inline setup for SignInAsync. The new tests should show isolation holds. A paged stock pull after a sale matches the server, and a stale category edit ends in NeedsReview, then clears once it is saved again.